The game test classes each carry their own copies of the same plumbing: booting a fresh scene, running frames, pressing keys, aiming the mouse, resolving an entity's view, and resetting the level editor's private statics by reflection. The copies have drifted. The panel tests reset less editor state than the level editor tests: they do not clear the undo and redo stacks or tell the scene the editor closed. Since all these classes share one collection and one process, that state can leak between tests. I want one shared, complete version of this plumbing that every game test class uses.

Right now the panel tests' openEditor does its own setup. It resets the player loop, optionally wipes PlayerPrefs, nulls LevelEditor.editorWindow, and flips the private static shortcutsRegistered back to false through reflection. It adds a GameObject carrying DraculaBootManager and runs frames with a local frames helper. The class also keeps its own level property casting to EELevelObject, and entity and click helpers that reach through EntityObjectLink to the view. LevelEditorTests and BrainTests hold near-identical copies, and LevelEditorTests does more. It also calls SceneUtil.onEditorClosed and clears the undoStack and redoStack lists. The panel tests skip that, so undo history from an earlier test class can survive into them.

I'm putting the shared pieces into a static Game class next to GameFixture and bringing them in with using static. The pieces are Boot(frames), ResetLevelEditor, Frames, Key, AimAt, ClickAt, Find, Level, Link and View. I'm not using a base class, because the test classes already differ in their constructors and IDisposable, and static helpers don't force a hierarchy. ResetLevelEditor takes the fuller LevelEditorTests version, so the panel tests pick up the undo/redo clearing and the onEditorClosed call. The reflection stays in one place, and System.Reflection and dracula leave the panel tests. I'm renaming the mouse helper to AimAt so it doesn't read like a click.

One subtle point is ordering. openEditor used to call PlayerLoop.Reset first. Now the reset happens inside Boot, after ResetLevelEditor, GameTime.setEnabled, LevelObject.setLevelObject(null) and LayerManager.SetActiveLayer(0, false). Those calls look like static game state rather than player-loop state, so the move is probably harmless. It still needs a look, to confirm that PlayerLoop.Reset doesn't undo any of them. ResetLevelEditor also now calls SceneUtil.onEditorClosed before anything is booted, which LevelEditorTests already did, so that path is exercised. The lowercase find in the panel tests stays. It searches within the editor window, unlike the global Game.Find, so the name difference keeps them apart.

Alongside this, LevelEditorTests drops its private Level, Frames, Key, Mouse, View and Link, and its Drag uses AimAt. BrainTests swaps its raw RunFrame calls, manual boot and EntityObjectLink chains for Frames, Boot(1), Link and View. Its worker test's runUntil condition uses Level in place of the cast. In the panel tests, entity and click go through View, and the layer-move and serialize tests read Level directly.

The existing tests pin down most of the behaviour: the stack layout, the layer spin control moving an entity between getEntities(0) and getEntities(1), and the serialized lx value. What I'd like added is a check that the panel tests start with empty undo and redo stacks after a LevelEditorTests run, which is the leak this closes. Running the whole Game collection in one process, in both orders, is the real proof.